Reading version info from a hex file fails when the file is read-only, because it is opened as if it would be written. When parsing throws, the file stays open and locked. Separately, converting a hex string with leading or trailing spaces gives wrong bytes. Reading should work on read-only files, always release the file, and tolerate surrounding whitespace.

The version reader opens the file with `new FileStream(filePath, FileMode.Open)`. That asks for read-write access, so a read-only file or one another program holds probably throws, and the method returns false even though it only reads. When anything inside the try throws, the catch returns false without closing `fsHex`, and the file stays locked until the stream is finalized. I open the stream with `FileAccess.Read` and move the `fsHex` declaration above the try so the catch can close it when it isn't null. A `using` block is the cleaner choice, but the body is long and the normal path probably closes the stream itself already. That needs a look so the stream isn't closed twice in a way that matters. The header comment should also say the file is closed in every case.

In `HexStr2Bytes`, `bytesLen` comes from the trimmed length, but the loop still indexes the untrimmed `str`. Leading whitespace therefore shifts every pair. Trimming `str` itself fixes this. Tests should cover a read-only hex file still returning versions, a malformed file being deletable right after the call returns false, and " 0A1B " decoding to 0x0A, 0x1B.